On an iPhone, a cached file whose name contains a space fails when the download manager is set to hand cached files over directly. The file exists in the cache but is never read, so the caller never receives its bytes. Cached files with spaces should be delivered on iOS just as on other platforms. Separately, completed download and upload requests are not released after their callbacks run.

When a cached copy exists, the code builds the local path and then, on IPhonePlayer, replaces spaces with %20 before anything else. If directFile is set, that escaped path goes straight into File.ReadAllBytes, and the file system has no file with %20 in its name. The escaping is only wanted for the "file:///" URL that gets built for the web request. So I will move the iPhone replacement after the directFile block and just before the URL is built. The direct read then uses the real path, and the URL path keeps its escaping. Dropping the escaping altogether would probably break the URL case on iOS, so I keep it there.

A test should run as IPhonePlayer with directFile on, put "Big Pump.png" in the cache, request the %20 URL, and check that the callback gets the exact bytes. While in this code I also call web.Dispose() after the download and upload callbacks have been sent, so each request's resources are freed. WebData is built before that, so callers still get their data.